When fetching meter types fails during a search, the view model stays marked as busy forever, so the busy indicator never clears and the screen looks stuck. A failed fetch should clear the busy state while still letting the error surface to the caller.

The search method sets IsBusy to true, then fetches meter types through MeterTypeHelper.GetMeterTypes only when MeterTypes is null or empty. Later searches filter that cached collection. If the await throws, control leaves the method before IsBusy is ever reset, so the view model stays stuck in its busy state. I want to wrap only the fetch in a try, reset IsBusy in the catch, and rethrow. Rethrowing keeps the current error behaviour for whatever calls this, rather than hiding the failure.

I am choosing a catch-and-rethrow over a finally around the whole method. The success path probably resets IsBusy later itself, after filtering, and I do not want to disturb that. If a fetch fails, MeterTypes stays as it was, so the next search tries the fetch again. A test should make GetMeterTypes throw and check two things: IsBusy is false afterwards, and the exception still reaches the caller.